The `PropertyType` values that the spreadsheet interface switches on have confusing names. `Decimal` actually means a floating-point double. `Currency` is the one that behaves like a decimal, with half-to-even rounding. Text, dates and 64-bit integers use the names `Text`, `DateTime` and `Int64_`. Anyone who declares metadata or reads the readers and key checks has to translate between these names and CLR types.

The enum is being renamed to match the CLR types: `String`, `Double`, `Decimal`, `Date`, `Long`, `Boolean` and `Complex`. This code must follow that renaming, with every load, rounding, length and key check behaving exactly as before.

Almost every branch in this code keys off `excelMeta.PropertyType`:

- The converter-less string reader.
- The typed readers for Double and Decimal, which round only when the property is the currency kind.
- The untyped reader, used when no CLR type is known.
- The text-length check.
- The `CriteriaExists` logic, where `IgnoreZeroValues` treats zero as "no key".

The enum these branches compare against is being renamed so each member reads as the CLR type it carries. Once that lands, none of these comparisons compile, so this file has to move with it. The old-to-new mapping I'm applying is:

- `Text` becomes `String`.
- The old `Decimal` (really a double) becomes `Double`.
- `Currency` becomes `Decimal`.
- `DateTime` becomes `Date`.
- `Int64_` becomes `Long`.
- `BooleanY_` folds into `Boolean`.

The dangerous part is that `Decimal` survives as a name but changes meaning. A comparison I forget to touch would still compile and silently switch behaviour. For example, half-to-even rounding at `DecimalPlaces` would start applying to double properties, and zero-key suppression would apply to decimal ones. So I rename in order: first every old `Decimal` to `Double`, then `Currency` to `Decimal`. That keeps rounding attached to what was `Currency`. It also keeps the `IgnoreZeroValues` checks in `CriteriaExists` on the double kind, which is where `GetValue(Of Double)` and `Utilities.IsZero` make sense. The comment above the first of those checks still says "on a Decimal key". I'll need to decide whether to reword it, because under the new names it reads as the wrong kind.

In the first reader, the old `BooleanY_` arm maps to `Boolean`. A purely mechanical substitution would leave two `Case PropertyType.Boolean` arms. In VB's `Select Case` the first match wins, so the second arm is unreachable, though it does no harm. Removing it is a tidy-up I should consider.

That reader still has no `Long` case, so a long property without a `ValueConverter` still throws "Invalid property type". I'm not changing that here, but its comment should name `Long` instead of `Int64_`. In the untyped reader, `Boolean` already exists, so the comment's example of an unhandled type has to change; `Char` is one that has no case there. The comments describing which helper each type goes through also need the new names. `Decimal` goes through `SetStringToDecimal` and `Double` through `SetStringToDouble`, and the comment says both end up as Double.

I'm keeping names that mirror `GetType(...)` rather than adding aliases or keeping the old members as obsolete synonyms. The typed readers already switch on `GetType(Double)` and `GetType(Decimal)`. Having the enum agree with those removes the very mismatch that makes the currency rounding hard to follow. Synonyms would leave two spellings for one value and keep `Decimal` ambiguous.

Outside this file, the metadata merge probably needs `Subtype` changed to `Complex`, and any attribute or metadata declarations using the old names need updating too. Those still need a sweep. I also want to check that no persisted or serialized metadata stores the old member names as strings, because a rename would break loading them.

Tests should pin behaviour, not names. With two decimal places:

- A `Decimal` property rounds 0.125 to 0.12 and 0.375 to 0.38 when `ValidateDecimalPlaces` is off.
- A `Double` property passes the same values through unrounded.
- A `String` property with `Length` 5 either truncates "ABCDEFG" to "ABCDE" or fails the load when `ValidateLengthOnLoad` is on.
- With `IgnoreZeroValues`, a zero or blank `Double` key counts as no key, while a zero `Decimal` key goes down the non-zero path.
- The untyped reader returns `SetStringToLong` results for `Long`.